The shutdown-detection code in SystemdShutdown is harder to read than it needs to be. The local holding the second column of each list-jobs line is called `kinds`, though it holds unit names, not shutdown kinds. Inside KindFromTargets the set is called `finishedUnits`, though these units are queued jobs, not finished ones. Several splits also spell out `StringSplitOptions.None`, which is already the default. Please tidy the names and calls so they say what they mean, with no change in behaviour.

Right now the method runs `systemctl list-jobs` with plain, no-legend output. It splits the output on newlines and takes the second space-separated column of each line, or null when a line is short. The result goes into a variable named `kinds`, but those values are unit names such as `reboot.target`. Mapping them to a kind is the job of KindFromTargets. That method drops the nulls, builds an ordinal hash set named `finishedUnits` and checks for the restart targets first, then power-off and halt, then `shutdown.target`. Nothing in that flow is about finished units. The jobs are queued, so both names mislead anyone reading the code.

I am renaming `kinds` to `units`, which matches the parameter name of KindFromTargets, and `finishedUnits` to `targets`, since only target membership is tested. I am also dropping the explicit `StringSplitOptions.None` from the two newline splits, the list-jobs one and the one that feeds ParsePrevious. `Split('\n')` keeps empty entries in the same way, so the line arrays stay identical. Blank lines still give null from ElementAtOrDefault and are still filtered out. The space split keeps RemoveEmptyEntries, because there the option matters.

This is a pure refactor. The set keeps StringComparer.Ordinal, the precedence of restart over power-off stays the same, and the fallback to "Shutdown" when no known target is queued is unchanged. Existing tests on the kind mapping and on previous-boot parsing should pass unmodified, and I do not need new ones. I should still check that no comments elsewhere refer to the old names.